The ribbon command handler's Execute method keeps the clicked ribbon button in a one-letter local named `c`. Every branch reads `c.CommandParameter`, so a reader can't tell at a glance what the variable is. The name should say that it is the ribbon button, so the method is easier to follow and to maintain. Whatever string gets sent to the active document, and when, must stay exactly as it is today.

Execute casts `parameter` to `Autodesk.Windows.RibbonButton` into a local called `c`. If `c` isn't null, it compares `c.CommandParameter.ToString()` against "HFT ", "HFTS " and "HFTF ". Every branch, the else included, does the same thing: it calls `SendStringToExecute` on `AcAp.DocumentManager.MdiActiveDocument` with that same string and the arguments true, false, true. The only problem is readability. `c` says nothing, and it appears in every condition and every call, so the reader has to keep going back to the cast.

I'll rename it to `button`, which matches the type, and touch nothing else. The branches are plainly redundant and could collapse into one call. But folding them changes the shape of the method, and that belongs in a separate, deliberate change. The same goes for swapping the hard cast for a pattern match or an `as`, which would change what happens with a non-RibbonButton argument. The existing comment says the cast throws for those and lets null pass through to be skipped. A pure rename keeps that behaviour and keeps the comment true.

Since the variable is local, nothing outside the method should need to change. I'll check that no `c` is left anywhere in the method body, and that the null check and every branch now use `button`. A test would pass ribbon buttons whose CommandParameter is "HFT ", "HFTS ", "HFTF " or something else, and check that the matching string reaches `SendStringToExecute`. It would also check that null does nothing and that a parameter of the wrong type still throws.